The logo file-type values are being renamed from Bitmap and Vector to BMP and VEC, to match the abbreviated names used for logo file types elsewhere. This file still refers to the old names, so the project no longer builds against the renamed values. The scaling, aspect-ratio and handle-type behaviour for bitmap and vector logos must stay exactly as it is.

This drag/scale code branches on `_logo.FileType` in several places. It forces `aspectRatio` to `AspectRatioType.FREE` for bitmaps. It takes the bitmap path when setting the X and Y scale. It also chooses the handle `Type` values in a switch, where the vector case shows Expand grabs only when `UseVariableParameters` is set. All of these use the old member names `LogoFileType.Bitmap` and `LogoFileType.Vector`. The enum now uses `BMP` and `VEC`, so these references break the build. The fix is a direct rename at each use: the three `Bitmap` comparisons become `BMP`, and the `Vector` case label becomes `VEC`.

I am not adding aliases or obsolete members on the enum to keep the old names compiling. That would leave two names for one value, which is the inconsistency this rename removes. The conditions, the truncating casts and the variable-parameter check stay untouched, so behaviour is unchanged. The comments that still say "Bitmaps" and "Vector logos" describe concepts rather than identifiers, so they can stay. I still need to search the rest of the project for any remaining `Bitmap` or `Vector` references to `LogoFileType`, including switches, and update them. I should also check whether the enum is serialized by name, because persisted data might then need handling.

Testing should confirm that a BMP logo still drags with a free aspect ratio. It should also confirm that a VEC logo with variable parameters still shows Expand handles, while one with fixed parameters shows only Outline handles.